The template browser actions in the Active Templates UI refer to the old-style template type through the short name `ActiveTemplate`, declared as a file-wide alias. That short name now collides, or is about to collide, with another `ActiveTemplate` that is closer in name lookup, so these files can pick up the wrong type or stop compiling. Every place that means the old-style `WActiveTemplates.ActiveTemplate`, including its nested `ATDelegationLink`, needs to resolve to exactly that type again. The actions' behaviour must not change: the selected template, the active link and the multi-select list.

In this base class for the template actions, `GetSelectedActiveTemplate` reads the browser list's `ActiveItem` and casts its `Tag` with `as ActiveTemplate`. It returns null when there is no active item or when the tag is not a template. `GetActiveDelegationLink` does the same with the grid's `ActiveRow` and `ActiveTemplate.ATDelegationLink`. The loop that builds a `WActiveTemplates.ActiveTemplateList` uses the same cast for each selected item. Every `ActiveTemplate` in these members goes through an alias written at the top of the file, outside the namespace.

The cause is probably C# name lookup order. A file-level alias is consulted only after the members of each enclosing namespace. So if something named `ActiveTemplate` exists in `SolneLio.Active_Administrator.Active_Templates` or one of its parents, it wins over the alias. I still need to check where that other `ActiveTemplate` lives. The sibling action files sit in the `.UI` namespace, so moving the alias inside their namespace block is enough: there it is checked before the outer namespaces' members. This file is declared directly in `SolneLio.Active_Administrator.Active_Templates`. A member of that namespace would conflict with an alias declared in the same namespace block, so moving the alias does not help here. I drop the alias and write `WActiveTemplates.ActiveTemplate` in full, as the file already does for `ActiveTemplateList`. The `using` for `SolneLio.ActiveAdministrator.AAHelper.ActiveTemplates` stays, so `WActiveTemplates` still resolves.

The two protected return types change spelling but still mean the same type. Derived actions that use the results through their own `ActiveTemplate` alias keep working, as long as their alias points at the same type. The nested `ATDelegationLink` has to be qualified the same way. The `as` casts keep their null-on-mismatch behaviour, so a tag of the other, newer template type still yields null rather than throwing. Other files outside this set that rely on a file-level alias probably need the same treatment.

A test should check three things. `GetSelectedActiveTemplate` returns the tagged template and returns null for no active item or a foreign tag. `GetActiveDelegationLink` behaves the same way for grid rows. The list builder skips items whose tag is not an old-style template. Beyond that, a clean build of the project is the main check.